In the property path helpers, a couple of parameter names are unclear or misspelled. CheckTypeMatch takes parameters named typeTarget1, typeTarget2 and path1, which say nothing about their roles, and Prepend's parameter is spelled "propertPath". Readers and IntelliSense users should see descriptive, correctly spelled names. Behaviour and error messages should stay exactly as they are.

CheckTypeMatch compares two types and throws an ArgumentException if they differ. Its message makes the roles clear: the second type is what the path "would be required" to end at, and the string is the property path being described. The first type is the type the path actually ends at. So I'll rename them to targetType, requiredType and propertyPath, matching sourceType, which already reads well. In Prepend, "propertPath" is just a typo of propertyPath. Its body only forwards the argument to Append, so the fix is the parameter name and its one use.

This is a pure rename. The comparison and the exception text stay the same, apart from the variable names that feed the message. CheckTypeMatch is private, so only calls inside this class can be affected, and they pass arguments by position. Prepend is public, though, and a caller using a named argument "propertPath:" would stop compiling. I should search the solution for that, though it's probably unused. No new tests are needed. Existing tests covering the mismatch message and Prepend should still pass unchanged.